When the makers' list cannot be fetched from the game server, opening a maker in the tuning panel breaks instead of showing an empty models frame. The panel should open with no makers listed. Afterwards the player should be able to go back and use tuning normally once the server is reachable.

In TuningsButtonsPanel, after a maker is opened, the code shows backButton and hides backButtonToBrands. It then loops over request.Data to build the maker entries, and later walks brandTunings with a nested foreach over request.Data. When the request fails, request.Data is probably null, so the first loop throws on Data.Length. The panel is left half-built. The panel is still meant to be shown below the loops, so I only want those two loops to do nothing when there is no data. I'll put a null check on request.Data in both loop conditions. Returning early would skip that later display logic.

The test has to pin this down. It points GAME_SERVER_URL at an address where nothing answers. It clicks the first brand and waits until TuningModelsFrame becomes active despite the failure. In a finally block it restores the variable, so a failure cannot leak into other tests. Then it presses BackButton and runs the existing flow against the real server. That checks recovery after the failure and checks that the save JSON comparison still holds.